Clean up small redundancies in the picker UI code that make it harder to read. It calls `.transform` on values that are already Transforms. The rename flow creates a JSON object and then throws it away immediately. None of this changes behaviour, but it is noise. The goal is tidier code with identical behaviour for zooming, renaming and clearing the picker.

In `PickerBaseUI`, `Container.GetChild(i)` already returns a `Transform`. So `Container.GetChild(i).transform.localScale` in the zoom loop and `Container.GetChild(0).transform.SetParent(null)` in the clear loop go through a pointless self-reference. The `.transform` can simply be dropped, and the scale formula and the deactivate-then-unparent order stay as they are. In the rename callback, `newContent` is first set to a fresh `JSONClass` and then overwritten by `JSON.Parse(...)` straight away. The placeholder object is never used, so I'll declare and parse in one statement. I keep the fallback that reads from `newPath` when `oldPath` is gone, and its comment.

The same pattern shows up elsewhere, so I'll sweep it too. `HandUI` has `GetChild(i).transform`, `cardTransform.transform.position` and rotation, `Container.transform.position`, and a redundant second `(float)` cast in `childRate`. The first cast already makes the division floating point, so the four-card rates stay 0.125 to 0.875. `CORE`'s container-clear loop gets the same fix. `ContentPlayer` reads the misc file into `jsonFileData` bytes that are never used. A check only needs to confirm that behaviour is unchanged: picker zoom scaling, rename with and without the old file present, clearing, and the positions in the hand fan.